The toy shop popup still runs on the old managers (PlayerManager, MissionManager, PurchaseManager, ToysDataLoader and the generic confirm popup), while the rest of the game has moved to master data, UserData and the newer popup controller. As a result, the shop lists, purchases, exchanges and restores do not line up with the toys and items the player actually has. In some states the popup cannot be closed at all. Restore is hidden until a mission is done, and toy attack values show blank. The shop should read from and write to the same data and popups as the rest of the game.

Today `Open` asks `ToysDataLoader` to load the toy list and reload it in a callback. It shows the restore button only when `MissionManager` reports the purchase mission as done. `ListReloadData` filters the loader's list by the Korean-named `EnumDict.GetType` values for buy and exchange. `Close` looks for the product with id "20.fury_12" and checks whether `PurchaseManager` says it is owned. If it is owned and auto BP is off or the player lacks the auto skill, it falls into an empty branch, so the popup never closes. `GetToyAttackValue` returns an empty string, and the attack value in any description built from it is blank.

The cause is that this popup was never moved over when the game switched its data sources. Toys now come from `MasterDataManager.GetAllSupportData()`, and what to show is decided by the `SupportData` fields themselves. The purchase tab wants `enableToBuy` with `id < 100`, and the exchange tab wants `amountToExchange > 0`. Ownership lives in `UserData.Instance.userToys`. Ribbons go through `popupController.gameItemController`. Messages go through `OpenSystemMessagePopup`. The mission popup is being moved the same way, with `OpenToysDetailPopup`, `OpenItemGetPopupForToys` and the badge update instead of `MissionManager`, so I follow that pattern here.

I will not patch each old call in place. Instead, I hand the confirm step to `popupController.OpenShopConfirmPopup(this)`. The shop confirm popup reads `GetToysDataToGet` and `GetItemToExchange` from this menu. When `itemToExchange` is `None` it starts a store purchase, and otherwise it closes and calls `OnExchange`. That means `OnClickPurchase` must reset `itemToExchange` to `None`. If it doesn't, a purchase made after an exchange would be routed as an exchange. The confirm popup also adds the bought toy to `userToys` in its completion handler. So `OnSucceedInPurchase` here should not count or add anything. It only plays the haptic, reloads the list and opens the item-get popup. The old `initPurchaseManager` calls and the `purchaseCount` increment go away.

`OnExchange` becomes the one place that spends ribbons. It calls `UseRibbon(toysDataToGet.amountToExchange)`. On failure it shows the `LackOfRibbon` message and returns without adding a toy. On success it adds the toy with a count of 1, plays the haptic, reloads and opens the item-get popup. The detail view collapses to `OpenToysDetailPopup(toysData, null, true)` instead of building description strings by hand. `GetToyAttackValue` returns `TextManager.Instance.GetToysDamage(id, level)` as a string. The restore button text moves to `TextManager.Instance.GetText("RESTORE_HANDLE")`. The button is always shown now that no mission state gates it. `Close` simply calls `base.Close()`.

For restore, I subscribe `RestoreCompletedHandler` and `RestoreFailedHandler` to `InAppPurchasing.RestoreCompleted` and `RestoreFailed` in `Start`. `OnRestorePurchase` then just calls `InAppPurchasing.RestorePurchases()`. The handlers keep calling `HideLoading` and show the `RestorePurchaseSuccess` or `RestorePurchaseError` system messages. The id routing in `OnClickPurchase` stays as it is: ids below 14, then 15 through 20, each opening the confirm popup. I still need to look at whether other callers use the confirm popup's old callback-style API, or the `EnumDict` values this file no longer uses, before anything there is removed.

A test should pin down several things. The two tabs hold exactly the entries matching their filters. An exchange with too few ribbons shows the lack-of-ribbon message and leaves `userToys` unchanged. An exchange with enough ribbons adds one toy. After an exchange, starting a purchase leaves `itemToExchange` at `None`. `Close` always closes. The restore success and failure events each show their own message and hide the loading indicator.